In PlayerScript, the routine that draws the chain of laser markers between the firing ship and up to five enemy targets stores the resource name of the marker prefab in a local variable called `tm`. The name says nothing about what it holds, so anyone reading the function has to trace it back to learn it is either "LaserMarker" or "ExileLaserMarker". The variable should get a descriptive name so the function reads clearly. Behaviour must not change: the same prefabs load in the same cases, and the markers link the same ships.

The method defaults the local `tm` to "LaserMarker". When `firingShipId` is 1, it sets `tm` to "ExileLaserMarker" and starts the beam from `mothership.laserLoc1`. After that, for each of `ship1Id` through `ship5Id` that `enemy.GetTargetById` resolves, it calls `Instantiate(Resources.Load(tm))`, gets the `LaserMarkerScript`, and links that ship to the one before it. The comment above the branch already says that id 1 uses the exile marker and every other id uses the plain one. The variable name is the only unclear part, and it is used five times, once per marker.

I'm renaming it to `markerName`. It is a resource name passed to `Resources.Load`, and the method has other locals that are ships or positions (`firingShip`, `lastPos`), so the "Name" suffix shows it is a string and not an object. I considered pulling the two literals into class constants. That would widen the change beyond this method, and the literals are only used here, so a local rename is enough. I'm also leaving the five nearly identical target blocks alone even though they could become a loop. Merging them would change structure in a routine whose first link differs depending on the mothership, and that is a separate job.

The edge cases stay as they are, because only the identifier changes. If the mothership is null on id 1, the method still returns early after assigning the name. A missing target still skips its block. Every instantiate site has to switch to the new name, or the build breaks with an undefined `tm`. I'll look through the rest of the method for any other use of `tm` so none is missed. Because it is a local, nothing outside this method can refer to it.

A test for this should check that nothing changed. Firing with id 1 should create markers from the "ExileLaserMarker" prefab, with the first one anchored at `laserLoc1`. Firing with any other id should create "LaserMarker" instances. The number of markers should match the number of targets that resolve. A compile pass plus one in-game firing of each kind would probably confirm it.